OrderEntryView is a partial class spread over many files, and several of those parts declare their own parameterless constructor and their own resource-lookup helper. The duplicate members break the build. The helpers also disagree on what a missing key does: some return null, others throw. I want the view to build again with one constructor and one lookup behaviour that every part shares.

In this part, the constructor calls Initialize<OrderEntryHostViewModel>. Its callback runs InitializeComponent, in DEBUG prints what BindingsPageChecker reports as missing bindings, and sets BindingContext to the view model. Other parts declare OrderEntryView() => InitializeComponent(), so the class has the same constructor more than once. FindStaticResource is declared twice with identical null-on-miss logic. LookupResource appears in several parts: some return null, two use the Application indexer, and one throws KeyNotFoundException. I am deleting this part's constructor and FindStaticResource rather than keeping one copy per file, because only a single definition can exist.

The constructor that survives must still go through Initialize and set BindingContext, not just call InitializeComponent. It probably also needs to register the code-built dialog templates before the XAML resolves them, which still needs a look. Whatever here called FindStaticResource, such as CreateCustomerSuggestionItem, has to point at the one surviving lookup, and its missing-key behaviour must suit the (Style) casts at call sites. A test should construct the view, check that BindingContext is the host view model, and pin down what an unknown key does.